The bootstrap code hard-codes its layout resolution, orthographic size and forced loading time as bare numbers. Other parts of the game repeat the same values by hand. Those parts must stay in sync, so the values should each live in a single shared place.

In the startup code, LayerManager.Initialize gets literal 1920, 1080 and 540, with a comment explaining the numbers. The loading view factory is registered with a forced time of 2. The same 540 appears as the orthographic size of the whale dialog camera elsewhere. This is part of a wider sweep that moves magic numbers such as layer indices, the 1.414 distortion and camera sizes into the shared Constants class. If startup keeps its own literals, it can drift from those other places. I want to refer to named constants for game width, height, orthographic size and the loading forced time. Once the names say what the numbers are, the explanatory comment is no longer needed.

The values must stay exactly the same. Width and height stay 1920 and 1080, the ortho size stays 540, and the loading time stays 2. I should check that the types still match the parameters of Initialize and of the loading registration. Behaviour should not change, so the existing tests that start the game should still pass without being touched.